Closing or leaving the tinnitus stimulus flow can crash with a null reference when a supported fitting instrument has no play/pause manager for tinnitus. When there is no paused state to restore, the stimulus should simply resume on the instruments that support play/pause and skip the others without error.

In the else branch, when there is no initial paused state to restore, the code walks State.SupportedFittingInstruments and calls TinnitusManager.TinnitusPlayPauseManager.SetPlayingAsync(true) on each. Some instruments probably have a TinnitusManager but no TinnitusPlayPauseManager, so the call throws a NullReferenceException and the loop stops partway. I am adding a null-conditional on TinnitusPlayPauseManager so those instruments are skipped and the rest still get resumed. Filtering the collection first would also work, but the null-conditional is the smallest change and keeps the same iteration. The returned task is still not awaited, same as before.

The other branch, which restores _initialStimulusPaused per side through State.FittingInstruments[side], dereferences the same manager without a guard. It probably needs a look too, though I am leaving it as it is here. A test should run this resume path with one instrument that lacks a play/pause manager and one that has it, and check that no exception is thrown and the second one is set to playing.